This test class drives the app through its own private copies of steps the shared app driver already offers. It backs out of open pages to reach a tab, reads the Qobuz row's subtitle through the view hierarchy, types the sign-in form field by field, clicks the row's logout button by hand, and looks up a room's actions button by index. The Qobuz and TIDAL sign-in helpers in other test files repeat the same "wait until the service has settled" check. I want each of these steps written once, in the shared driver, and called from here with the same behaviour, so a UI change needs fixing in one place.

Today `TabRoot` presses back while `#fragmentContentsLayout` is found, taps the tab twice, and waits for a marker view. `QobuzRow` and `QobuzSubtitle` walk from the "Qobuz" label to its parent and read `browse_item_subtitle` on the main thread, which is what the driver's `Subtitle` already does. `SignInOnQobuzsPage` types into `#sourceUsernameEntry` and `#sourcePasswordEntry` and taps `#signInButton`, which the other tests already do through `SignInToService`. `SignOutOfQobuz` waits for the user's address, clicks `browse_item_logout` directly, and then waits for "Requires login". `Rename` collects every `CellRoom_RoomName` text and taps `#CellRoom_ShowActionsButton` at that room's index, which `RoomActions` covers.

The one piece that has no shared home yet is the settle-then-decide check: wait until the subtitle reads either "Requires login" or the user, then branch on which. That check appears here and in the Qobuz and TIDAL sign-in helpers, the two helpers each with its own copy of the comment about "Logging in". I'll add a driver method that takes the source and the user, waits with `Eventually`, and returns whether the row asks for a login. I'll move the comment onto that method. I'd rather have it return a bool than hide the sign-in behind it, because the callers react differently: some return early and this one signs out first.

For `TabRoot` I'll call the driver's `Home` with the tab and keep one further `Tab` plus the `Shown` wait. I still need to confirm that `Home` really backs out of content fragments the way the loop did. I also need to check that `SignOutOf` waits for the signed-in user before clicking logout and waits for "Requires login" afterwards. Otherwise the next sign-in could race a sign-out that is still under way. `RoomActions` should fail clearly for an unknown room rather than tapping index -1, which the old `IndexOf` code would have done. The new check reads the subtitle a second time after `Eventually` returns. That is fine once the row has settled, but it assumes the row does not flip again in between.

Nothing new is asserted here. The existing Qobuz sign-in, sign-out and room rename tests are what should confirm the behaviour is unchanged, starting from both a signed-in and a signed-out state.